The code decides whether a move, the crib owner or a mug belongs to the local player by comparing against a bare 0 in many places. The "local player" meaning of that 0 is unclear, and the check is easy to get wrong. The local-player checks should read as such everywhere, and behaviour should stay the same.

Right now RoundSummaryDialog picks the local player's best count move with move.Player == 0. It shows the crib as the outscoring result only when board.CribPlayer == 0, the crib has at least one score label, and that label's score is strictly greater than the hand's, so ties go to the hand. IsMyMove, RecordPlayerScoreActions and PostMugNotification use the same literal, and IsMyMove's doc even has to explain that player 0 is the local user. I'll add a named PlayerIndex.User and compare against it in each spot, so the "local seat is 0" rule is stated once. A MyPlayerId-based check is not the way here, because IsMyMove says it deliberately ignores MyPlayerId.

User must equal 0 and compare cleanly with the existing Player and CribPlayer fields. I still need to check their types. Array indexes such as board.PlayerHands[0] are positional and I'll leave them alone. Other bare 0 player checks probably need a search. Tests should pin down that IsMyMove stays true only for player 0, and that the crib/hand tie still picks the hand.